Localized numeric values read as float or double depend on the player's system locale. On machines whose culture uses a comma as the decimal separator, a stored value like "1.5" is misread or throws a FormatException. Float and double values should be read the same way on every machine, with a period as the decimal separator.

GetLocalizedFloat and GetLocalizedDouble pass the text from LanguageManager.Instance.GetTextValue straight to float.Parse and double.Parse with no format provider, so the thread's current culture decides the decimal separator. The comment inside GetLocalizedInt even says so. For the current culture to be right, the stored data would have to be written in each player's locale, which it probably is not: a single data set is probably written with periods. In a comma-decimal culture "1.5" can come back as 15 or throw FormatException. Passing CultureInfo.InvariantCulture to both calls makes parsing independent of the machine, and it needs a using for System.Globalization.

The other way out is to change the thread culture globally, but that would also affect unrelated formatting across the game. Parsing with an explicit culture at these two calls is narrower. The comment has to be updated to say invariant culture. int.Parse can stay as it is here. A test should set a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5 for both float and double.